The title screen shows whatever version name the server's init master returns, not the version of the client that is running. Also, the server cannot tell which client is asking for the init flags, so it cannot single out an outdated client for the "new version in the store" notice before login. The title should show the client's own version. An older client should get the update notice and should not log in.

Today LoadInitMaster sends a bare GET to ApiHost + "/GetInitMaster". It sets VersionName from master["VersionName"] and MarketUrl from master["MarketUrl"]. The flags it reads ("maint", "upgrade", "ringo") describe the server's state in general, not anything about the caller, because the request carries no client information. So the server cannot decide "upgrade" per client, and the title's version label reflects the server rather than the build. GameApi already has a Version constant that it sends at login, but that constant is private.

I'll make GameApi.Version public and use it in two places. First, LoadInitMaster will POST a JSON body {"version": ...} with a Content-Type of application/json, so the server can set "upgrade" for older clients. Second, VersionName will take GameApi.Version directly instead of reading it from the master. Making a second version query would just duplicate work the init master already does. MarketUrl still comes from the server. VersionName stays empty until the master has been read, because Scene6 waits on it. The doc comments need updating to match.

Tests should cover both cases. With a required version equal to GameApi.Version, the title label reads "v" + the version. With a newer required version, opening the title reaches p6-99_maint, no login happens, and the notice starts with the store message. The test fixture needs a way to open the title without asserting a login, and the notice-screen setup is probably worth sharing between tests.